Secure storage on the simulated test phone persists between test runs, so every test starts with whatever credentials an earlier test left behind. Each phone should start empty by default. A test must still be able to simulate restarting the app with storage kept, so the saved-login behaviour can be checked across a real restart.

The Phone test fixture currently starts a backend server and boots the app, but it never touches the secure storage backing file at SecureStorage.FilePath. A login saved in one test leaks into the next, which makes the tests order-dependent. The old saved-credentials test worked around this by logging out within a single phone session. It never exercised a fresh start. I give the Phone constructor a keepStorage flag that defaults to false. When the flag is false, the constructor deletes the storage file before anything else runs. A default-off flag keeps every existing caller isolated without edits, and the restart case opts in explicitly. File.Delete does not throw when the file is missing, so a first run is fine. It probably does throw if the directory itself is missing, which still needs a look.

The saved-credentials test is rewritten to dispose the first phone after LogIn and then build a second phone with keepStorage: true. It asserts that the user name and the masked password are prefilled. It also checks that tapping Login reaches MainPage, so the stored password is known to be usable and not only displayed. FilePath probably has to be exposed by the test-side SecureStorage, which other files handle.